When a display mode colours assets, an area of effect attached to one of those assets does not follow the asset's level; it should take on the same value. A custom view set up by name should also report its mode name as "Custom".

Today the update pass builds an UpdateInfo for each visualised asset and records its renderers, its relationship, HadShadows and HadCollider. The AreaOfEffect on that object is never recorded. Whatever applies the per-asset level later therefore has nothing to push the value into, and the sphere or hull for that asset keeps its old value. I'll capture the component into the entry's AoE field, using this.List[Pos3].GetComponent<AreaOfEffect>(), at the same point as the shadow and collider flags. GetComponent returns null when the object has none, so the consumer must treat a null AoE as nothing to update. The UpdateInfo field and the code that writes Value from the computed level still need wiring up or checking.

Separately, the custom-view path creates a fresh DisplayModeInfo with only Title set. ModeName and OldModeName are "Custom", but ActiveMode.Name stays empty. Setting it to "Custom" keeps lookups by name consistent. A test should put an AreaOfEffect on a coloured asset and wait until its Value matches that asset's level.